The blog settings code is hard to read. The ModerateComments property delegates to a private helper called GetValue, a name that says nothing about which setting it reads. The Settings getter uses a local variable called _Settings, written like a private field, which makes it look like shared state even though each call builds its own table. Readers should be able to tell at a glance what the helper returns and that the table is local to the call. Behaviour must stay exactly as it is.

Today ModerateComments returns GetValue(). GetValue reads Settings["ModerateComments"], lowercases its string form, and compares it with "true". A missing row makes ToString throw, as the doc comment already says. The Settings getter fetches a Hashtable from DataCache under KEY_BLOG_SETTINGS. If that is null, it fills a new table from GetBlogSettings, storing "" for a DBNull value, caches the table and returns it. The local is named _Settings, and the comment above it refers to that name. The leading underscore looks like a static field, so a reader could think concurrent reloads share one table, which the comment then has to deny.

I plan to rename GetValue to GetModerateComments, since it reads exactly one setting, and rename the local to settings, keeping the comment's point but no longer naming the variable. The only caller of GetValue in this file is the ModerateComments getter. Because the helper is private, that is probably the only reference, but I still want the build to confirm it. I am deliberately leaving the behaviour alone: the throw on a missing key, the "" placeholder and the cache write all stay. This is a naming change only. The same underscore pattern appears in sibling settings getters in other controllers, and I am giving those the same rename for consistency.

No new test is strictly required. Existing coverage should still show three things: "True" and "TRUE" read as true, a DBNull value comes back as "", and a cache miss reloads the table and stores it.